Linting a batch file that lists files under "includes" never reports files that don't exist. A file that is gone from disk goes unnoticed until a later build or run. Lint should log "File: <name> is missing." for each absent include file and keep linting, for both the v1 list form and the v2 map form. The lint code should also build against the current Mivavia libraries.

In the lint observer, the code first checks that some top-level key contains "includes". It then takes the "includes" subtree and looks in that subtree's keys for one containing "includes.files". The subtree's keys are probably relative to "includes", so they read "files" and not "includes.files". If so, the check never matches, the loop over GetSubTreeList("files") never runs, and missing files are never logged. The comment explaining the odd key only hides the mismatch. The build handler already tests "files", so I'll use the same key here and drop the comment.

In the import branch, _mounts takes the whole tree, while TopTree.SetList("files", _mounts) probably expects the plain map entries. So I'll add tree.Map. I also drop the using for Mivavia.Toolchain and alias Manager and Validator to Mivavia.Logging and the Formats namespace. Those short names probably resolve to more than one type now. The build observer needs the same using changes.

A test should lint a v1 batch with a list-style include and a v2 batch with a map-style include, each naming a missing file, and expect "File: gone.sh is missing." both times. It should also check that a schema error still gives "File is not valid".